If closing the recording file fails when a take stops (a full disk, for example), the system audio that was muted for recording stays muted. Whenever a take ends, successfully or not, system audio should come back, because otherwise the user is left with a silent machine.

In StopRecordingAsync, after waiting up to 2000 ms for the stopped signal, I take the path under _gate and call Reset()?.Dispose(). Disposing the writer flushes and closes the WAV. If that throws, the exception skips mute.RestoreAfterRecording(), so the mute applied for the take is never undone. The early return when _writer is null also skips the restore, though that may be intended. I'll put the lock block in a try and call RestoreAfterRecording in a finally. That covers both the exception and the null-writer return. I'm not catching the error here, because the caller needs to see it. Only the cleanup has to run no matter what.

The calling code in the view model needs a matching change. It should catch the failure, finish the pipeline and show an error, so the state doesn't stay stuck in Transcribing. A test should make the writer's dispose throw and check that RestoreAfterRecording still runs and that the exception still reaches the caller. It should also check that sounds.PlayStop does not run on that path.